In the secret-land list window, refreshing the existing points can attach the wrong slot's data to a point. This happens when special-type slots exist alongside regular ones. After a refresh, each point should still show the slot it was originally built from.

renewData walks listCacheItems by index and pairs each cached item with the entry at the same index in a filtered SlotList. Today that filter drops only slots whose Status is MiJingDoorInfoStatus.Broken. The doc comment says InitSecretLand filters on SlotType when it builds the points, so the two lists can differ. A non-broken slot whose SlotType is not MiJingSlotType.None shifts every later index, and the refresh writes the wrong data into the points.

I'll make the refresh use both conditions: not Broken and SlotType == MiJingSlotType.None. That should rebuild the same list InitSecretLand used, though I still need to check its exact predicate, including whether it also excludes Broken. I'll also update the comment. I'm not changing the loop to match slots by id, because the index pairing is correct once the lists match. Counts can still differ if slots change between init and renew, so I need to confirm the loop never reads past the filtered list. A test should mix special-type slots with regular slots and check that each point keeps its slot after renewData.